The lobby menu panel pops in and out instantly. Its music and effects buttons also sit loose on the panel with no grouping. We want the menu to slide in from the side when it opens and slide back out when it closes, turning off only once it has finished moving. The two sound buttons should live under a settings section of the menu. Pressing them must still switch music and effects off and on, and the choice must still hold after a restart.

Right now the lobby setup wires the menu's close, coupon and support buttons to the menu component. It puts a UIToggle and a GUISoundButton directly on MenuPanel/BGMButton and MenuPanel/VFXButton, and BGM is marked with m_isBGM. Nothing animates the panel, so opening and closing are just on/off switches. The current test doesn't exercise any of this either. It builds a throwaway "Options" scene with hand-made buttons instead of going through the real boot into the lobby.

I'll attach a TweenPosition to the menu's own game object. It starts from -720 on x, lasts 0.3 seconds, and starts disabled so it does nothing until the menu plays it. The menu component presumably has to play the tween forward on open and in reverse on close, then deactivate itself when the reverse finishes. That work belongs in the menu class, not here, and I still need to check how it hooks the tween's finish. Putting the tween on the object instead of scripting movement in the menu keeps timing in NGUI's hands.

For grouping, I'll create a Setting child under MenuPanel, hand it to the menu as m_settingObject, and move both sound buttons under it. That makes m_settingObject a new field on the menu class, so it has to be declared there.

The test should start the real lobby and click MenuButton. After one frame the tween should be enabled with x below zero. After more frames it should be disabled and the panel back at zero, with Setting present in the tree. It should toggle both sounds, then close the panel. The panel should stay active partway through the close, then end up inactive at -720. Finally it should restart and confirm the saved sound choices persisted, with no errors logged.